The Search query builder for the WsNqrAPI model produces a malformed SQL exec statement. There is no comma between the positional 'Search' action argument and the named @UserEntryID parameter, so the server rejects the call. Searching should build valid SQL and return results.

Search() concatenates " exec " plus SysDataSP, then " N'Search' ", then "@UserEntryID = ...". That yields text like exec proc N'Search' @UserEntryID = -1,@SessionID = -1. The literal is followed only by a space, so there is no separator before the first named parameter, and SQL Server treats this as a syntax error. Every later parameter already carries its own leading comma, as in ",@SessionID =" and ",@EntryID_1 =". Only the first named argument lacks one.

The narrowest fix is to put the comma right after the N'Search' literal. Moving it onto "@UserEntryID" would also work, but it would break the pattern the other fragments follow. @UserEntryID and @SessionID are always emitted, so the comma is always needed. The optional EntryID_1 fragments don't affect this. The block is under #if REPEAT and notes it is built in WsNqrAPI.cs, so that copy probably has the same fault and still needs a look. A test should assert the generated string starts with "exec <sp> N'Search', @UserEntryID =".